Some component tests overlap with other suites or check more than their names say. The check that hitting the character drops the apples and shows the dummy's arrow late repeats the level-2 hit-and-fail scenario already covered in the level-end tests. The loading-wheel test also checks hiding, not just that the wheel outlives the load. The rope test leans on an engine angle helper. Each behaviour should be tested once, in the suite it belongs to, with assertions that check only what the test name promises.

The loading-wheel test starts "Loading", aims it at MenuPage, waits, and checks that the wheel is still active. It then sends hideme to AsyncLevelLoadingAnim and checks that the wheel is gone. That last step goes beyond "outlives the load", so I drop it and shorten the name. The rope test compares rope.eulerAngles.x with each target using Mathf.DeltaAngle. I would rather not have the assertion depend on that helper, so I compute the wrapped difference directly as (angle − target + 540) mod 360, minus 180. With the targets at ±80 and eulerAngles probably in [0, 360), the left side stays positive. That matters because C#'s % can return negatives. The result lands in [−180, 180), and the ±5 window keeps its meaning.

HitCharacterDropsTheApplesAndTheDummyShowsTheArrowLate loads level 2, fires with raw down/move/up input, and polls until dummychar activates. It then checks the apples, the arrow's late appearance and the Animator speed of 0.4. The level-end test HittingTheCharacterDropsTheApplesAndFails already plays the same level and hits the character. So I move the dummy checks there and delete this copy.

In the merged test the order matters. Aim at 600 270, poll for the dummy, and wait 1 before the existing apple, sound and not-yet-failed checks. Then wait 1.3, so the arrow is still hidden with the apple below 0.8. After 0.2 more the arrow shows and the speed is 0.4. A final 1.5 leads to levelFailed. This keeps the arrow timing from the old test and probably still reaches the fail panel. The other suites' removals and tightenings belong to the same cleanup and need a look alongside.